Several names in the MSSQL action converter are misspelled, mis-cased or misleading. Examples are the private field behind BoolValuePrintTypePriority (m_boolValuetypePriority), a field spelled m_starategies, local variables given field-style "m_" prefixes or PascalCase, and setters named for the wrong object type. This makes the code harder to read and search. I want these names cleaned up with no change in behaviour.

In this file, BoolValuePrintTypePriority reads and writes a private field called m_boolValuetypePriority. The lowercase "t" breaks the camel-casing used by the other fields, so searching for "ValueType" misses it. The field is private, so renaming it to m_boolValueTypePriority only touches its declaration and the getter and setter. The setter's null fallback to NullList<Procedures.BoolValueTypes>.Instance must stay exactly as it is. Nothing outside the class can refer to a private field, so the public property keeps its name and callers are unaffected.

I am doing the same kind of cleanup elsewhere in the converter, always as local renames rather than restructuring. The field m_starategies becomes m_strategies. Loop variables named m_type become type. The local _dsql becomes _content. OptionValue becomes optionValue. In the sp_bindrule handler, @default becomes rule. In FillTypes, dropSetter and dropXmlSchemaCollectionSetter are renamed to match the ApplicationRole and ExtendedProperty types they actually configure. I need to check each rename catches every use, including reflection or string-based lookups, though for privates and locals that seems unlikely. No new tests are needed. The existing converter tests should pass unchanged, and a clean build confirms nothing was missed.